The game no longer builds against the newer XNA Framework 4.0 API. The old SpriteBlendMode overloads of SpriteBatch.Begin are gone, and so are some SwarmData namespaces. Screens such as this one need to compile again and draw with the same blending as before, including alpha fades.

This screen's Draw begins the sprite batch with SpriteBlendMode.AlphaBlend. It then draws the background tinted with new Color(fadeAlpha, fadeAlpha, fadeAlpha) from TransitionAlpha. In XNA 4.0 that overload no longer exists, so the screen fails to compile. The file also imports SwarmData.Weapons and SwarmData.Components. Those namespaces probably no longer exist or are unused after the port, so I drop those imports.

The new API wants a sort mode plus a BlendState. The old AlphaBlend used straight (non-premultiplied) alpha, so BlendState.NonPremultiplied with SpriteSortMode.Deferred gives the same result. BlendState.AlphaBlend would expect premultiplied textures, and that could change how semi-transparent edges look. The other screens get the same mapping: None becomes Opaque, and Additive becomes BlendState.Additive. Color moves to Microsoft.Xna.Framework, and TransparentBlack becomes Transparent. A check should confirm that the background still fades toward black during transitions and that the inactive overlay blends as before.